In the transponder page, the converter field that maps reader columns to checkbox values is named `_Conv6`, which is cryptic and says nothing about what it converts. Give it a descriptive name so the code stays readable alongside the other files being tidied up.

The page `pgTransponder` keeps one shared instance of `cTransponderConverter6` in a private field, `_Conv6`. When it builds the grid, it creates a `MyCenteredCheckBoxColumn` for each reader row. Each column gets a `Binding` on the reader's `ColA_Tbl` column name, with that instance as its `Converter`. The abbreviation hides which converter this is, and other files are getting the same cleanup, so I rename the field to `_TransponderConverter6`. The new name matches its type. I keep the single shared instance and do not create one per binding, because the converter probably holds no state and sharing it is cheaper.

The field is private, so only this class can refer to it. The field initializer and the binding setup are the two places I know use it, but I still need to check the rest of the class for other uses of `_Conv6` before the old name goes. Behaviour does not change, so no new test is needed. The project only has to compile, and the transponder grid should still show its checkbox columns as before.